When a query in the payroll adapter fails inside the database wrapper, the error is recorded but no exception is raised. The caller gets back an empty or partial table as if all went well. These failures should surface as errors and not be hidden.

In three methods of this adapter, a query runs through dbconn.FillTable with the current transaction, the filled DataTable and a parameter hashtable, all wrapped in a try/catch. The catch blocks only do their work when an exception is thrown. FillTable apparently reports problems by setting dbconn.ErrMsg instead of throwing. So a failed query slips past the catch, and the method returns whatever ended up in dt. I should confirm that FillTable really behaves this way and clears ErrMsg before each call. If it does not clear it, a stale message could trigger false failures.

The smallest fix that fits the existing structure is to check ErrMsg right after each FillTable call. If it is non-empty after trimming, I throw an Exception carrying that text. The existing catch then handles it as it already handles real exceptions. I am not changing FillTable itself, because other callers may depend on its non-throwing behaviour. Trim assumes ErrMsg is never null, so I should check how it is initialised. A test should force a failing query and check that each of the three methods now reaches its error path, with the wrapper's message, instead of returning an empty table quietly.